The ambush setup in the close combat phase is hard to read. The flag that decides whether a side's SMC lock is set is named as if it checked for "all infantry", but it only tracks whether the side has no SMC, which makes the lock logic look wrong to anyone reviewing it. The two ambush die rolls are held in vaguely named variables, with an extra intermediate roll object for each side. I'd like these names to say what they mean, with the behaviour, the roll order and the logged ambush text left exactly as they are.

Right now the ambush setup walks `ccA.attackerUnits` and then `ccA.defenderUnits`. A boolean named `allInfantry` starts as true and turns false whenever a unit `Is(typeof(SMC))`. When it is still true after a loop, `attackerSMCLocked` or `defenderSMCLocked` is set. The comment in that loop says the lock is set on a side whose units include no SMC. The variable name says something else. "All infantry" suggests a check on unit type in general, so a reader could easily think a non-infantry, non-SMC unit ought to clear it. The code never tests for that. The only condition is the absence of an SMC, so the name is what is wrong, not the logic.

I'll rename the flag to `noSMC` so it matches both the test and the comment. The same variable is reused for the defender: it is reset to true between the two loops, and that reset has to stay. Without it, an SMC on the attacking side would stop the defender from ever being locked. Keeping one reused variable, rather than splitting it into two, keeps the change small. With the new name, the reset reads naturally as "assume no SMC again".

The dice section is the second problem. It holds a `DiceRoll dr`, copies `dr.sum` into `result`, then does the same with `dr2` and `result2`. Neither roll object is used for anything else in this block, so I'll take `.sum` straight from `ww2t.dice.Roll(1)` and store it as `attackerDr` and `defenderDr`. That names each value after the side it belongs to and matches the "dr" label the log already prints. I'll leave the DRM objects and their `result` fields alone. The confusing part was that `result` meant both the raw roll and the DRM total, and renaming only the local roll variables fixes that.

What must not change is the order of the calls. The attacker's roll has to happen before the defender's, because the dice object probably hands out values in sequence. Swapping them would quietly change outcomes under any fixed seed or replay. `totalAttacker` and `totalDefender` are still the roll plus `(int)` of each DRM's `result`. The leadership value of 99 is still reset to 0 before the roll, just as it is now. The three-point margin logic that follows is not touched.

The only other place these names appear is the event log. There the two "dr " strings interpolate `result` and `result2`, and they need to point at the new variables. The text of the message, its colours and its line layout stay the same. None of the renamed identifiers leave the method, so I don't expect anything outside this file to need changes, though a quick search for these names is cheap.

A test should confirm that the behaviour is the same. For a close combat in Wood or Building terrain with no SMC on either side, both lock flags should be set. If only the attacker has an SMC, only `defenderSMCLocked` should be set. With seeded dice, `totalAttacker`, `totalDefender`, the ambush winner and the logged "dr N +M DRM = T" lines should match what the current code produces for the same seed.